Resolving a program's file name currently scans its whole folder every time, even when the file already exists under exactly the spelling given. That wastes work on every call. The file should be returned as given when it exists, and the folder should be scanned only otherwise.

Right now findFileName always lists the directory of aFilename with IO.Directory.GetFiles and walks its entries through sameFileName until one matches. It returns the first case-insensitive match, or aFilename itself when nothing matches. That is correct, but when the caller already spells the name exactly as it sits on disk, which is probably the common case, it still enumerates the whole folder. In a large program folder that cost is paid on every lookup.

I check IO.File.Exists(aFilename) first and return aFilename unchanged when it is true, so the folder is listed only when the exact name is missing. On a case-insensitive file system Exists already succeeds for any casing, so the early exit also returns the caller's own spelling rather than the on-disk one. I am deliberately accepting that and stating it in the summary. The Try around the folder scan stays as it is. A test should pin down three cases: an exact existing name comes back unchanged, a differently cased name resolves to the real file when Exists is false, and a name with no match comes back unchanged.